The code has redundant explicit casts, such as byte casts on literal color components, object casts passed to Append, and System.Enum casts in a ternary. They clutter the code and hide intent. The wanted outcome is to drop them with no change in behavior.

The three static readonly colors in ControlData, viewFieldGenericBackGroundColor, viewFieldMouseOverColor and viewFieldDragColor, build RgbaColor values with every component cast to byte. Each value is a constant that fits in a byte, and C# converts constant int expressions that fit in the target range implicitly. Writing new RgbaColor(128, 128, 128, 255) should therefore pick the same byte constructor, provided RgbaColor has no int or other overload that would be chosen ahead of it. I still need to check that. The same reasoning covers the white colors in EnumSelector and TextField.

Other casts are cleaned up in the same pass. The (object) casts on displayBuilder.Append in ChoicePicker are probably redundant, but removing them could change overload resolution, so I need to check the exact types of TextBuilder and DisplayText. In VideoMenuScreen, the System.Enum casts in the ternary can go because both branches are ColorDepth, so the ternary has type ColorDepth and still converts implicitly to SelectedValue, presumably System.Enum. Existing rendering behavior should stay pixel-identical, so a test should assert that the color values stay the same.